The example program's periodic printout says little about the circular draggable list. It prints only `CurrentFirstIndex`, so nobody reading the console can tell which items the panel has placed, where they sit, or which it has turned off. The printout should name each item, give its local x position or mark it as off, and use item names that read as their indexes. One extra printout early on, before the first 30-frame tick, would show the list's first layout. The label should also be set up with a material, the way a real dynamic-font label is.

Right now the loop calls `Print` when `frame % 30 == 0`. For the list it writes only `list.CurrentFirstIndex`. The items are made in a loop as "item0" to "item4" under `listBase`, each with `UIDraggableCircularPanelContents`, and nothing shows how `UIDraggableCircularPanel` arranges them. If wrapping or hiding goes wrong, the output gives no sign of it.

I'll pass the `items` array into `Print` and build one more string for it. For each item it gives the item's name, then either " at x " with `transform.localPosition.x` when `activeSelf` is true, or " (off)" when it is not. I'll add this string to the "list first index" line rather than give it a line of its own, so the index and the layout sit together. I'll rename the items to plain `i.ToString()`, so that a name in the output reads directly as an index and can be checked against `CurrentFirstIndex`. I'll also print on `frame == 12`, which catches the layout soon after the panel first settles instead of waiting for frame 30. The other lines stay as they are, and frame 0 still prints because 0 % 30 is 0.

For the label, I'll give it `new Material(Shader.Find("Unlit/Text"))` next to its dynamic `Font`. The label tests set up their labels the same way, with a material beside the dynamic font. That suggests a dynamic-font label probably needs a material to rebuild its glyphs properly. Other code may depend on that, and I still need to check what.

Edge cases: an inactive item still has a name, so the "(off)" branch always has something to print. Because the `items` array is fixed at five, the printout always lists all five in creation order, not in display order. That order is fine for a readout. There is no test for the example itself. The output is what I check by eye: at frame 12 and at each 30-frame tick, the named positions and off flags should agree with the first index that is printed.